Killing the Florp general should be permanent. Today, after its ending plays, reloading a save can leave the general alive or no longer marked as beaten. Its death should be saved before the ending, so that a later load keeps it defeated.

The test already here checks that the general's death plays the "1-ending" clip and sets FlorpGeneral.IsDefeated. Nothing checks that the defeat outlives a GameData load. If the save does not happen when the general dies, or if the save does not record its health, then Load puts currentHealth back and the boss comes back to life. The fix probably means saving the game when the general dies, before the ending starts, and storing its health or defeated state in the save data. How GameData stores per-boss state still needs a look.

The new test need not reproduce what a player does. It runs the scene, deals startingHealth worth of damage through TakeDamage, and waits long enough for the ending. It then sets currentHealth back to startingHealth by hand and calls GameData.instance.Load(). Only the saved value can bring health down again, so it should end up at or below zero and IsDefeated should stay true. The unrelated spider test comment, which mentioned passing over the general, needs its wording updated too.